The device driver importer has grown hard to read. The same name, IDstring, means a SQL parameter in one place and a device type string in two others. Log-building code uses vague names like tempString and tempValue. Comments carry typos ("uprgade", "Entrirprise"), and a few methods set a temporary variable only to return it. Please tidy this file so names say what they hold and the comments read correctly. Behaviour must not change: the same SQL, the same registry writes and the same log text as today. That keeps a later behavioural change easy to review.

The file runs several queries against the ION Enterprise database and writes registry entries for device drivers. In the method that builds the query for device IDs by type, each loop step makes a SqlParameter called IDstring. It names the parameter "@type" plus the index, puts it on deviceIdsCommand and saves its name in parameterNames. Later the single "@type" placeholder in getDeviceIdsFromType is swapped for the joined names. In the loop over deviceNodeList, IDstring is the "type" attribute of each XmlElement. GetSystemDeviceTypeTable also takes a parameter named IDstring, which is a device type string. None of these are IDs. A reader who sees "ID" next to a query that selects d.ID will be confused, so I rename by role: typeParameter for the SqlParameter, and deviceTypeString for the attribute value and for the method argument.

The "already exists" branch builds an "Update DeviceType Set ..." line in tempString so the old row gets logged before it is overwritten. I rename it originalEntry, because it records the original entry. tempValue becomes fieldValue. That branch also calls GetValue(i).ToString() a second time when appending the quoted value, even though fieldValue already holds that exact string. Reusing fieldValue gives the same text and removes the repeated call. The null and empty check stays as it is. It is a bit redundant after ToString(), but changing it is not a readability fix. The trailing-comma Substring and the " WHERE Type = '...'" suffix stay, so the logged line stays byte-for-byte the same.

A few small simplifications keep their meaning. AreDeviceInstances can return deviceIds.Count > 0 directly instead of using the areInstances local. Read_ION_E_Version can return ionVersion.ProductVersion straight away; the empty-string start value was always overwritten. In the registry loop, LocalName is already a string, so calling .ToString() on it adds nothing, and comparing it to "Key" and "VoltsModeCategory" works the same. The two comment typos, "uprgade" and "Entrirprise", get fixed.

I thought about going further, for example using a StringBuilder for the log line or fixing the odd indentation in the deviceNodeList loop. I am leaving those out. The indentation is mixed tabs and spaces, and reflowing it would bury the renames in whitespace noise. A StringBuilder is a small style change with no need behind it here. Keeping this a pure rename-and-inline means a reviewer can confirm that nothing observable moved.

Before finishing, I need to check that the old names do not appear elsewhere in this file. The IDstring and tempString renames have to be complete within each scope, or the build will fail. The "Adding device type ..." message and the WHERE clause both use the renamed variable. GetSystemDeviceTypeTable is private, so renaming its argument cannot affect callers by name. No other file should need to change, though I will do a quick search to be sure.

Tests should check that behaviour is the same. The log text for an existing device type must still hold the field name=value list, with NULL for empty values, no trailing comma, and the WHERE suffix with the type. The device-ID query must still get one parameter per type, named @type0, @type1 and so on. AreDeviceInstances must return false for an empty result and true otherwise. The DefaultFirmware and TemplateStrings subkeys must still be created for the matching element names.